Loading a saved flight plan fails or gives wrong values for some waypoints when the course or remaining-fuel fields are stored in a form that plain conversion does not accept, for example with a different decimal separator than the current locale uses. Most neighbouring numeric fields on the same line already load fine because they go through the file's tolerant number parsing. Leg course and remaining fuel should be read the same way, so that a plan saved on one machine opens correctly on another. This applies to both places in the file that read waypoint lines.

The waypoint loader splits each line into the `Lines` array and assigns fields one by one. Most fractional fields, such as `FuelUsed`, `MinReqFuel`, `FuelFlowPerEng`, `Temperature` and `TimeRemaining`, already go through `GetDoubleFromString`. `LegCourse` at index 8 and `RemainingFuel` at index 24 still use `Conversions.ToDouble`. That conversion probably follows the current culture, so a value like "123.5" can throw or be misread on a machine that uses a comma as the decimal separator. It is probably this mismatch that breaks these plans.

The fix is to route both fields through `GetDoubleFromString`, the helper the file already uses for its other fractional values. I won't write a new parser or set an explicit culture at these two call sites. That would give two behaviours side by side, and the helper's behaviour is already used across this same line. The same block appears twice, once near line 348 and again near line 448, probably for two format versions. Both copies need the same edit or the versions will drift apart. I'll leave the integer fields (`ISA`, `LegDistance`, `LegCAT`, `DistRemaining`) as they are. Whole numbers have no decimal separator, so the locale problem does not hit them the same way. I still need to check what `GetDoubleFromString` returns for empty or malformed input, since a default value would replace what is now an exception.

A test should load a waypoint line with fractional course and remaining-fuel values under a culture whose decimal separator is a comma, and again under the invariant culture. It should check that `LegCourse` and `RemainingFuel` come out the same both times, and it should cover both loading paths.